The constant that sets the delay of the first sweep after Attach is named SweepSweepMs. The doubled word reads like a typo and is easy to confuse with SweepMs, the repeating interval. It should have a name that plainly says it is the first-sweep delay, with no change in behaviour.

Attach schedules two sweeps on the layer. One repeats with Every(SweepMs), and one runs once through StartingIn with a 30 ms constant. That constant's doc comment says it is the delay of the first sweep after Attach, but its name, SweepSweepMs, doesn't say that and sits right next to SweepMs. A reader of Attach could easily think both schedules use the same timing, or take the stutter for a slip. I'll rename it FirstSweepMs, which matches the comment, and keep the value at 30 and the long type.

The only use I know of is the StartingIn call in Attach, so I'll update that. I still need to search the rest of the project for any other reference, since a leftover one would stop the build. The constant is a private const, so nothing outside the file should depend on its name. No test needs to change, because timing and sweep behaviour stay exactly as they are. A clean compile is the real check.